The test host should start the game the way a real player's session does. The persistent data folder may not exist, so saving there fails. The UI camera is a bare default rather than a camera-space canvas setup, so positions that map scene points to canvas pixels don't behave like a real screen. Network objects should already exist when Lua's Main runs.

Right now the host setup only sets Application.persistentDataPath to a path under Build. It never makes the folder, so anything that writes there on a fresh checkout probably fails. The UI is built with a Canvas whose worldCamera is a plain new Camera. Its render mode is never set, and nothing relates the canvas rect to the camera's view. Because of that, anything that maps a world position to canvas pixels, such as BindScenePos, can't match on-screen proportions. I'll create the persistent directory at startup. I'll make the UI camera orthographic and place it at z -100, in front of the canvas. The canvas gets ScreenSpaceCamera mode. I'll size its rect to the camera's pixelWidth and pixelHeight and scale it by 2·orthographicSize/pixelHeight, so it fills the view the way a camera canvas does.

In GameStart, the TcpSocket and WebSocketClient components get added before LuaModule. The network tests then stop assigning instance themselves. They save the started instance and restore it afterwards. A WindowLayer test should pin down that a scene point to the right lands proportionally far right in canvas pixels.